The Profibus alarm register's persistence element name comes from a hand-kept string constant that can drift from the class it names. The Xmsi Profibus definitions are moving to names tied to the type, so this one should follow, while saved configurations must still load.

Today `ProfibusAlarmFieldbusRegister.PersistanceDefinition` passes `XMSI_PROFIBUS_ALARM_FIELDBUS_REGISTER_ELEMENT_NAME` as the element name. It passes an empty property array, a factory that builds the register from an id, and `ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition` as the base. The sibling alarm-validity register and `DmsXmsiProfibusSlot` are switching to `nameof(...)`, with `PropertyNames` for some slot properties. If this class kept its constant, the family would be inconsistent, and a later rename of the class would silently leave the element name behind. Using `nameof(ProfibusAlarmFieldbusRegister)` lets the compiler keep the name and the type in step. The properties, factory and base definition stay as they are.

The element name is a persistence key, so the risk is a value change. I still need to check that the old constant's string is exactly the class name. If it differs, existing saved configurations would no longer resolve, and I would need an alias or would keep the old value. I also need to look for other references to the constant, which may become dead. A test should round-trip a `ProfibusAlarmFieldbusRegister` through save and load. It should also assert that the element name equals the string stored by older saved configurations.